The tutorial gasha draw does not reach the player's box. The server answers it with the same shape as an event gasha, carrying the drawn unit's save info and the rare counters. The client reads that answer as a bare common response, so the drawn unit is never added, no drop result appears, and the tutorial step may not be recorded as done.

The favourite lock on the unit detail page, opened by tapping a unit in the list, also has no coverage. That flow runs through scene transition and fades. Both flows should work and be pinned by tests that run against a local server.

Today `NetworkManager.ResTutorialGasha` derives straight from `Net.CommonData`. The tutorial endpoint answers with `u_gasha_rare_counter_each` and `item_save_info.u_chara`, which is the event gasha's shape. Those fields have nowhere to go, so the answer is parsed and then thrown away. Making `ResTutorialGasha` derive from `ResEvent` lets it reuse the parsing and box-updating path the event gasha already has, without copying fields into a second class. I would rather reuse that type than add the fields by hand, because the two answers are meant to stay the same and a copy would drift. I still need to check that whatever `TutorialGasha` does with its result actually goes through the `ResEvent` handling, so that the chara is saved and a drop result is built.

The test for this uses `MissionTests.LocalServer`, `CommonPages` and `RunUntil`. Right now those are private to `MissionTests`, so I make them internal rather than duplicating an encrypting HTTP listener. The test starts a box with one unit and answers with a chara numbered 20. It calls `TutorialGasha(1, 1, 0, ...)` and pins four things: only `/api/gasha/tutorial.json` is requested, chara 20 now exists in the box, exactly one drop result is recorded and it carries that chara, and the user info reports the Gasha tutorial action as played. That last assertion matters because skipping it would let the tutorial loop back into the draw.

The second test drives the real path into the unit detail scene. I call `UIManager.OnClickSelectChara` on an icon for chara 11, run frames until a `UnitDetailPageManager` exists, fill the widgets the page expects, and wait for `isReady`. Then `OnClickFavorite` has to post `/api/chara/favorite.json` with `on_chara_no_list` holding 11, set the favourite sprite, and flag only chara 11 in the box. Chara 10 stays at zero, which catches a page that locks the wrong unit or the first one in the list. To get there the test needs a lot of scaffolding: a system fade with a `UIOperator`, the layers, tips, footer and an inactive header with its labels and stamina info. It also needs the ProjectManager prefab registered and the scene registered with the engine loop.

Going through a scene change with fades exposes a weakness in `UIOperator.Close`. Each call starts a coroutine that runs until its timer passes `animeTimeOut`, and only an explicit `Stop` ends it early. If a second Close starts while the first is still running, both keep going, and the older one probably fires its callback at a stale moment. I add a counter that each Close bumps. A Close whose number is no longer current breaks out, so only the newest close finishes and calls back. The `Stop` check stays as it was. I prefer this to guarding at the call sites because every caller of `Close` gets the same rule.

Bringing the managers up leaves `SceneManager._isInitialize` set in a static. The next test would then skip the initialisation it relies on. The constructor already resets `EngineLoop` and `GoogleIAB`, so the class now implements `IDisposable` and clears that private static field by reflection after each test. That keeps test-only code out of `SceneManager`.

Edge cases are mostly about timing. `RunUntil` gives up after its step bound and then asserts, so a broken flow fails instead of hanging. Waiting on the sprite name rather than a frame count keeps the favourite test independent of how many frames the request takes.